On the hero screen, selecting an item is unreliable, which blocks flows such as dismantling a backpack item into fragments and coins. A worn-equipment slot runs its own selection and menu opening on click. Item selection on this screen should go through one consistent path.

Right now PlayerEquipSlot is a click handler. On click it passes its own Image to InvertroyManager.SetSelectSlot with SelectItemType.InHero, then calls MenuManager.OnTapEquip(true). The Image name carries the slot index: 10000 plus the EquipType, or 10005 for the strengthen slot. That makes this slot a second way into selection, next to the backpack's. It goes through the same checks the main path applies, such as passing over empty cells with a count of 0. I want one owner of selection on this screen, so I am taking the click handling out of this component instead of patching its copy.

I keep the class as an empty marker, because the tutorial hand still looks for it to point at the strengthen slot. Deleting it would break that lookup and any prefab that references the script. Before dropping the handler I still need to confirm that worn-slot clicks reach selection somewhere else. Otherwise tapping worn equipment will do nothing. A test should show three things. A click on a worn slot selects that item once, with the InHero type, and opens the equip menu. The strengthen slot 10005 does not behave like an equip type. The tutorial still finds the marker.